The inspection job tests for the STKAPPINSPECT endpoints leave several behaviours unpinned. Nothing checks that each test item comes back with its own list of usable tools. Nothing checks that each item row in a submitted inspection is judged separately. Nothing checks that a material's inspection drawings are carried onto the inspection order created when stock is sent for inspection, including names with apostrophes. Regressions in any of these would go unnoticed. I want tests that state the expected results plainly, so they fail if tool lookup, per-row judgement or drawing copying breaks.

Today the GetTestItems check inserts a single T_QM_INSPECTITEM row and asserts only that its sample quantity is 20 for an order quantity of 20. The app also returns a "toollist" per item, built from T_QM_INSPECTINSTRUMENT rows, but nothing asserts its contents. The same holds for the InspectionItems read: its body1 rows carry a toollist that no test looks at. The stock submit test checks quantities, the inspection header and barcode status, but not the T_BD_MCHECKTYPEFILE rows that should follow the material onto the new T_BD_QM_CL record.

For tools I set up two cases that should behave differently. The first is an item whose FTESTINSTRUMENT names a SYS_BASEDATAGROUP row. The second is an item with an empty FTESTINSTRUMENT. I add one instrument in that group and one with an empty group. The grouped item should list exactly the grouped instrument, so I compare the whole sequence to a single-element array. The ungrouped item only has to contain the ungrouped instrument, because other tests share the database and may leave their own ungrouped instruments behind. An exact match there would be flaky.

For judgement I add a separate fact rather than stretching an existing one. It posts InspectionItemsSubmit with FSTATUS "10" and two identical repair rows: standard "[10~20]", value 15, submitted result "2". The point is that each row gets its own FSYSQCRESULT. Both item rows must read "0", ordered by FENTRYID. The header FSYSQCRESULT must read "2". I also keep the "暂存成功" message check. Sending the same anonymous object twice is deliberate. If the server shared state between rows, for example by reusing one entry or judging only the first, the two-row result would show it.

The same fact then covers per-row tool lookup on the read side. I set FQCTOOLID on entry 1 to the group and leave entry 2 alone. InspectionItems should then give row 0 only the grouped caliper and give row 1 a list containing the ungrouped instrument. This mirrors the GetTestItems case but goes through the stored tool id, not the inspect-item definition. That is a different query path, so it is probably worth pinning on its own. The row order of body1 is assumed to follow FENTRYID. If it does not, the indexing needs a look.

For the drawings I insert a T_BD_MATERIALCHECKITEM for the material and a T_BD_MCHECKTYPEFILE row whose name and description contain an apostrophe. The apostrophe guards against any string-built SQL on the copy path. After submitting, the file should be findable by joining on the new header's FINTERID, scoped to the company prefix, with the name intact.

No production code changes here; these are assertions about behaviour the endpoints should already have. If any of them fails, that points at the server code, and the test stays as written. The existing GetTestItems sample-quantity assertion is kept, now reading from a captured testItems variable so the three checks share one request.